When a source has two or more playlists with the same name, such as two "Drive.m3u8" files in different folders, importing keeps only one. Both are saved under one name, so the second overwrites the first, and the next import does the same. Each same-named playlist should be saved as its own Lucent playlist. Importing the same source again should write each one back to the name it got the first time, with the right songs. Records from earlier imports of uniquely named playlists should keep working without change.

Right now the import record keys each playlist by "source/name", with the source's own playlist name. In the loop over `library.Playlists`, `NameFor` looks up that key. If the remembered playlist still exists, it returns that name. `Remember` then stores the written name under the same key. With two playlists called "Drive", the first gets a name, is written and is remembered. The second builds the identical key, finds the first one's name still existing, and `SavedPlaylists.Write` overwrites it. Only the last "Drive" survives. Every later import repeats this, because the record holds one name per key.

The key needs something that tells same-named playlists apart and stays stable between imports. The source doesn't give playlists an identity beyond their name, so I'll use the order they arrive in. I'll count how many playlists of each name have been seen so far, ignoring case, and pass that count into `NameFor` and `Remember`. `Key` folds it in only from the second copy on, as "AppleMusic#2/Night". The first copy keeps the plain "source/name" form, so records written before this change still match and nobody's existing playlists get renamed. The count has to go up before the check that skips playlists with no songs found. Otherwise an empty first "Drive" would shift the numbering, and the second one would take over the first's record on one run and not on another.

Separate keys alone aren't enough, because a remembered name can still collide within one run. For example, a record from before this change, or one from when the source listed its playlists in a different order, can point a copy at a name another playlist has already been given this time. Since `NameFor` only checks that the name exists, it would hand out the same name twice and overwrite again. So the record should also track every name given out during this import and refuse a remembered name already in that set, falling back to the usual fresh-name path. That path already checks `Exists` and adds the source to avoid clashes. `Remember` is the natural place to add to the set, because it runs only after a successful write. A playlist that failed to save then doesn't block its name. The set matches names ignoring case, which fits names that are files on disk. Whether `_names` itself compares keys ignoring case still needs a look, since `seen` counts "Drive" and "drive" as copies of one name.

Nothing else in this method's flow should change. Names are still chosen before writing and saved once at the end. Only the keys and the duplicate guard are new. The callers of `NameFor` and `Remember` all appear to be in this loop, but any other caller would need the extra count argument.

The test should import two "Drive.m3u8" files from different folders that hold different songs. It should check that each resulting playlist contains its own tracks. It should also run the import a second time and check that the returned playlist names are identical, so each copy goes back to the name it got first rather than swapping with the other or getting a new suffix.